In the watermark tool, pressing Clear resets the work, but afterwards the next render or run ignores some settings the controls still display. The mode, text colour, opacity, start date and days per station fall back to defaults. Clear should keep what is visible and what is used in agreement.

Clear_Click replaces _vm with a fresh WatermarkViewModel. That drops the folder, template, stations, flat photos and output path, which is what we want. The styling controls keep their values, and UpdateStyle copies back the ones it reads before each render or run. The fresh model still holds its own defaults for everything UpdateStyle doesn't read. Judging by the controls that show values, those are the mode, the colour from ColorPreview, SliderOpacity, DpStartDate and TxtDaysPerStation. So after Clear, the screen says one thing and the output does another.

Making UpdateStyle read everything would be the wider fix, but these values are probably applied by their own change handlers. So I'll hand them over right after the new model is created. For the mode I'll call Mode_Changed. The colour applies only if the preview background is a SolidColorBrush. The date applies only if it's selected, and days only if it parses to a number above zero. A test should check that after Clear, a render uses the colour, opacity and days still shown.